The SpaceStationEncounter code has redundant casts that make it harder to read. For example, loop variables that are already typed GameObject get cast to GameObject again. The project is removing such casts codebase-wide without changing behaviour. This file's loops should match that cleanup.

Three foreach loops in SpaceStationEncounter declare their iteration variable as GameObject. Two iterate UnitManager.GetInstance().PlayerUnitsList, and the third iterates ArrList. Each loop then assigns Obj = (GameObject)tempObj. Because tempObj is already a GameObject, that cast is a no-op. Any real conversion happens implicitly in the foreach, so it is noise. Other files in this pass remove casts of the same kind, such as (object), (Transform)null and (UnityEngine.Object). PlayerUnitsList.Add also no longer casts to object.

I'll simply drop the cast and leave the loops, the if (Obj) null checks, the distance checks and the ArrList.Push calls untouched. I won't change the foreach variable type. The element types of PlayerUnitsList and ArrList are not something I want to depend on here, and keeping GameObject in the foreach keeps the conversion exactly where it already is. The result should compile cleanly, and encounter behaviour such as counting nearby ships must stay identical. Nothing else needs to change.